The UV setup in TextureMaker (and the matching code in MeshMaker) is cluttered with casts that do nothing, so it reads as if integer division were a risk. I want the redundant noise gone so the math is easier to read, with the computed UVs exactly unchanged.

In TextureMaker the pixel-to-texture conversion divides PixelTexturePosition and PixelTextureSize components by mMaterial.mainTexture.width and height, casting each divisor to float first. The width and height are ints. The numerators, though, are the .x and .y of what is probably a Vector2, so they are already floats. C# promotes the int divisor on its own, and the division is floating point either way. The casts add nothing. Before I drop them, I still need to check that PixelTexturePosition and PixelTextureSize really are float vectors and not Vector2Int or similar. If they were integer types, removing the cast would quietly turn the result into integer division and collapse the UVs to 0.

MeshMaker has the same block, and I am making the same edit there so the two stay consistent. In the same spirit I am simplifying a double cast in XMLNode and the multiply-by-±1 in RaptorMovement. None of this should change behaviour. A useful check is to compare the four entries of mNewUVS for a non-square texture and a non-zero offset before and after, and confirm the values are identical.